The alarm code overview shows bare rows of cells, with no header telling which column is the employee, the alarm code or the employee code. The overview should show a labelled table. Separately, the XML export of an entry with no alarm values stops after the opening tags and produces malformed XML. It should always close its elements.

Today the overview method returns the projected alarm values directly as an array of entry rows: one row per value, three cells each, with the alarm code cell masked by the export password when the code is not blank. Nothing names the columns. I want to wrap those same rows in a single OverviewTable whose Headers are UIResources.lblEmployee, lblAlarmCode and lblEmployeeCode, in that order to match the cells. That object goes into the returned array. The row projection and the password handling stay as they are. I am assuming OverviewTable can be used where OverviewRow is expected, and that still needs checking.

In the XML writer, a null values array returns the builder right after the DataEntryAlarm and DataEntryAlarmValues opening tags, so neither element is ever closed. Instead of duplicating the closing tags in that branch, I will replace null with an empty DataEntryAlarmValue array and let the normal path run, which writes nothing per value and then closes both elements. A test should pin down that the null case gives well-formed XML with both elements closed, and that the overview headers line up with the three cells.